When importing the trial balance text file, an account that has an amount only in its result column (WVDebet/WVCredit) or only in its balance column (BalansDebet/BalansCredit) comes through with an empty Debet or Credit. This is because the other column is NULL. An empty field should count as no amount. The result should be NULL only when both columns are empty, so that real amounts are no longer lost.

The query over [IMPORT#TXT] builds Debet as Trim( WVDebet + BalansDebet ) and Credit as Trim( WVCredit + BalansCredit ). The comment itself says that a NULL in either field makes the sum NULL. In this file an account usually fills only the result columns or only the balance columns, so the other one is empty. The addition then drops the amount that is present. I want NULL to mean "no amount": if one side is NULL, take the other. If both are NULL, the result stays NULL. If both are present, add them as before.

The Jet SQL here could use Nz, but Nz( x, 0 ) would turn a both-NULL row into 0 instead of NULL. That changes what callers see. Nz may also not be available through every provider that reads this text source. Nested IIf with IsNull works in plain Jet and keeps the both-NULL case as NULL. Trim, the ordering and the GrootboekNr filter stay as they are. I also update the comment. A test should cover four rows for Debet and the same four for Credit: only WV set, only Balans set, both set (100.00 + 25.50 gives 125.5), and both empty (NULL).